The boolean read from the "ALL_COLUMNS" entry after column validation has misleading names. In one place it is `getColumn`, in another `colFaltantes` ("missing columns"), yet true means the sheet has every required column. Give it one clear name everywhere so the checks read correctly, without changing behaviour.

After `ValidateColumns` returns the dictionary, the code pulls "ALL_COLUMNS" into a local bool. It checks it, then reads the same key again into the same variable and checks it a second time before building the SELECT for data extraction. In this file the local is `getColumn`, which says nothing about what it holds. Elsewhere it is `colFaltantes`, which suggests the opposite of its meaning, since a true value is what lets the extraction go ahead. I'm renaming it to `allColumnsFound` at every use in this file and in the other readers of the same key, so the condition says what passes the gate.

This is a pure rename. The key, the types and the branches stay as they are. The second `TryGetValue` and the nested `if` look redundant, but I'm leaving them, because removing them is a separate behavioural cleanup. No new test is needed beyond confirming that the build compiles and existing imports behave the same.